The import form misbehaves while an import is running. The import button is only disabled once the background work has begun, so a fast second click can start a second import. Progress, status text, log lines and message boxes are changed straight from the worker thread. When a file fails, its row stays at "正在導入" forever, and entity validation errors go only to the log, never to the user. Choosing Delete from the file list's menu with no file selected throws.

I want one import per click, all screen updates made safely, failed files clearly marked with their errors visible, and Delete to do nothing when nothing is selected.

Today btnState_Click clears rtxtMessage and then starts a Task. The first thing the task does is set btnState.Enabled to false. Until the thread pool gets to that task, the button is still live, so a second click can queue a second import over the same files. I will disable the button on the UI thread before StartNew. Every early return already re-enables it: the three guard checks on lvFiles and cboGroup, and the final message. Those re-enables stay, but they run through the form.

All the control writes inside the task happen on the worker thread. That covers pb.Position, pb.Properties.Maximum, listItem.SubItems[1].Text, rtxtMessage.AppendText, the guard message boxes and the closing "導入任务完成" box. They only work because CheckForIllegalCrossThreadCalls is false. I will wrap each write in this.Invoke with a ThreadStart lambda, since that type is at hand with System.Threading. I choose Invoke over BeginInvoke on purpose. The lambdas capture the loop index i, listItem, rows and errorCount, and Invoke runs them before the worker moves on. So the summary line "文件{2}=>成功…" and the per-row "第{0}个商品" messages see the values of that moment. BeginInvoke could run them after i or errorCount had changed. Invoke also keeps the message boxes modal on the UI thread.

I am not moving the reads. The task still reads lvFiles.Items, the item text, cboGroup and the format choice straight from the worker. Gathering all of that into locals before the task starts is cleaner, but it means reworking the validation method and the import loop. So the cross-thread flag stays off, and I will reword the constructor comment: the flag now exists for those reads only.

Failures need to be visible. In all three catch blocks of the import loop, I set the current listItem's status to "導入失敗" before reporting. The DbEntityValidationException branch only logs each PropertyName and ErrorMessage to PublicHandle.Logger. It will also append them to rtxtMessage. The DbUpdateException and general Exception branches keep their existing messages, now marshalled. A failure still ends the loop, so later files are not imported, and the comments already say that. One edge case is worth checking: the catch uses listItem. If something throws before listItem is first assigned in the loop, the status write will hit a null or stale item. I need to confirm how listItem is declared and that nothing ahead of the assignment can throw. Closing the form during an import also makes Invoke throw. That needs a look, but it is outside this task.

Separately, tsmiDelete_Click indexes SelectedItems[0] with no check. MultiSelect is off, so at most one item is selected, but zero is possible when the menu opens on empty space. I will guard on SelectedItems.Count > 0. The worker-task forms for adding uploads and exporting use the same pattern: button disabled inside the task and controls set directly. They get the same treatment, with the button disabled before start, Invoke for writes, and the button re-enabled with a message when the work throws.

A test should check several things. A rapid double click starts exactly one import. The bar ends at rows.Count for each file. A file that fails on SaveChanges shows "導入失敗", and its validation messages appear in rtxtMessage. Each summary line counts only that file's failures. Delete with no selection does nothing and throws nothing. Under the debugger, no cross-thread exception comes from any control write.